The weighted random pick for war goodies and goodie collections sometimes fails with an out-of-range index, or picks an item whose weight is zero, when the rolled value is zero. The pick should always land on an item with a nonzero weight. Collection odds should also reflect the current collection set.

Both selection loops start `cumul` at zero and the index at -1, then advance while `cumul < randomProba`. If the roll comes out exactly 0, the condition is false from the start. The loop never runs and the index stays at -1, so reading the list afterwards fails. I'll make each loop also keep going while `cumul <= 0`. That makes it run at least once and skip leading zero-weight entries. It is less code than clamping the roll or special-casing index -1. The loops in `_warGoodies` and `_warGoodyCollections` get the same fix.

Separately, the method that stores the "WarGoodyCollection" flags should rebuild `_totalProbability` by summing each collection's `Probability`. That keeps the total current with the collection list. I'd check how the roll is derived from that total, since it's probably the upper bound. A test should force a roll of 0 and a list with a zero-weight first entry, and assert that a valid, nonzero-weight item is chosen.